The mapping editor code names its loop and local variables misleadingly. Profile loops call each MappedProfile "material". The add-node handlers use a bare "t" for both a new MappedMaterial and a new MappedProfile. Anyone reading the profile tree building or the add handlers has to stop and work out which kind of object is in hand, and that invites mistakes when material and profile logic sit side by side. The names should say what the objects are, and nothing the tree or the collections do should change.

In the tree-building code, the loop over profileCollection names each MappedProfile "material". It reads RevitName, FDType and FDSize from it, uses RevitName as both the node text and the node Name, and colours a node with colorNotOK when FDType or FDSize is empty. The loop that fills profileCollection from the profile strings repeats the misnomer. The two add-node branches each create their object as "t": a MappedMaterial added with materialCollection.Add(t, nodeToAddTo.Name, true), and a MappedProfile added with profileCollection.Add(t, true). Nothing is broken. The names hide the type.

The fix is a pure rename. Every MappedProfile local becomes "profile" and the MappedMaterial local becomes "material". That matches the surrounding vocabulary: profileCollection, materialCollection, materialNameToAdd, profileNameToAdd. I considered pulling the two add branches into a shared helper, since they look alike. But they call different Add overloads, one with a category name and one without, and a refactor would mix a behaviour change into what should be a reviewable no-op.

The edge cases are about not shifting semantics by accident. item.Name has to stay equal to RevitName, because Nodes[key] and profileCollection.Find(node.Name) depend on it. The category is still passed by node Name and not by index. The expansion call stays where it is. Even though each variable is local to its loop body or if-block, the new names can still shadow a field. I should still check that no field named "material" or "profile" exists in this class that a later edit might confuse with the local.

The same cleanup is worth doing elsewhere. That covers the material collection's indexer parameter "i", its "i2"/"material2" loop variables, the settings form's "checkbox2"/"checkbox3", and the category locals in the Revit export code. Those are equally behaviour-neutral. The existing behaviour a test should pin down: the profile tree has one node per profile, keyed by RevitName, with red foreground exactly when FDType or FDSize is empty. Adding a material or a profile through the dialogs should still land it in the right collection and category.